Asking a web storage item for its parent folder currently throws when the item has no parent, such as the root or a parentless item, or when the folder lookup fails. Callers expect a Result from GetParentFolder, so these cases should come back as error results instead.

GetParentFolder takes item.parents[0].id and hands it to service.GetFolder, with nothing around the call. If parents is null or empty, as for a root item, the index access throws. Any exception from GetFolder also reaches the caller. That breaks the contract the method signals by returning Task<Result<IWebStorageFolder>>. I still follow only the first parent, and the comment should say that parentless items now produce an error result rather than throwing.

Rather than adding a separate null-or-empty check on parents, I wrap the whole call in try/catch. ServiceException becomes a Result built from ex.Code, so the service's error code is kept. Any other exception, including the index or null failure for a parentless item, becomes a Result built from the exception. I should confirm that Result has constructors taking a code and an Exception. I also want to check whether a cancellation exception ought to be wrapped or rethrown, since the general catch probably swallows it too. Tests should cover a root item, an item with empty parents, GetFolder throwing a ServiceException with its code preserved, and a normal parent lookup still succeeding.